The item tests only ever run in 无尽模式 (endless mode), so there is no check of how item boxes behave in 防御模式 (defence mode). There, a dropped box should fly to the player only if it lands within 6 of the player. That rule needs a test so it cannot quietly break.

ItemsScenes.Run builds every item scene in one mode only. It registers scene 3 under the name "无尽模式" and presses MainMenuScene.模式按钮[2] before the start button. So no item test can reach defence mode. I am adding an optional 模式 parameter that defaults to 2, so existing callers keep endless mode. The scene index becomes 模式 + 1, the name comes from MenusScenes.模式场景[模式 - 1], and 模式 itself picks the menu button. This keeps the menu flow the player actually uses. The other way would be to register a separate defence scene by hand, which would skip the real menu and copy the setup code.

The test runs the scene with 模式: 3. It drops item 10001 at the drop point's current spot, then moves 掉落点 to x = 2 and drops 10002. After 240 frames I expect exactly one box left. 10001 must be in 玩家道具 and 10002 must not be in it, and there must be no engine errors. I need to check that the comment on the test and the two ContainsKey assertions agree about which item is near the player. The near drop is at 2 and the far one, by the comment, at 6. So the test is probably meant to pin down that a box exactly at 6 stays where it fell.